Hitting the imitating enemy while it is flinched ends the flinch early instead of restarting it, because the flinch is a toggle. While flinched, the enemy also keeps mirroring the player's horizontal movement. Each hit should start a full flinch, and a flinched enemy should only fall. This should match the other enemy types.

Right now Flinch in Imitate_Enemy flips isFlinched whenever canStopAct is set. A second hit during a flinch therefore clears it. The frame countdown also calls Flinch when FlinchFrame reaches zero, which only works because the toggle flips the flag back. The movement code pays no attention to isFlinched. When rb.velocity.y is zero it sets the horizontal speed to -player_rb.velocity.x whether or not the enemy is flinched. I'm making Flinch set isFlinched to true and refill FlinchFrame from StopActFrame, so repeated hits extend the stun. The countdown then clears the flag directly instead of calling Flinch. It keeps refilling the counter and calling Move_Reverse when ReverseAct is set.

In the velocity logic, a flinched enemy gets (0, -gravity) after the mirroring assignment so that it overrides it. Facing keeps its last value at zero speed. The same rework is going into the other enemy scripts. A test should check that a hit mid-flinch resets the counter to StopActFrame, that the flinch ends after that many frames, and that no horizontal mirroring happens while flinched.